CustomDBFunction.ReplaceAndLower folds text using the machine's current culture. Under Turkish culture, "ISTANBUL" lowercases to a dotless "ı" and no longer matches "istanbul". The fold should give the same result on every machine, so search matching doesn't depend on server locale.

ReplaceAndLower starts by calling input.ToLower(), then strips spaces and folds Arabic spelling variants. ToLower with no arguments uses CultureInfo.CurrentCulture. On a host set to tr-TR, the uppercase Latin "I" maps to a dotless "ı" rather than "i", so the normalized key for the same word differs from machine to machine. I want the invariant rules, which is exactly what ToLowerInvariant gives, so I'm swapping that call in. I'm not passing a specific CultureInfo. For Arabic, lowercasing is a no-op anyway, and the replacement chain after it uses ordinal string Replace calls. Those probably need no change, but I'll give them a quick look.

The existing test already checks the Arabic folds and the null case. I'll add a case that sets CurrentCulture to tr-TR and asserts that "ISTANBUL" becomes "istanbul". The test restores the previous culture in a finally block so other tests on the same thread aren't affected.